On the Issue to Patients page, typing an item name into the entry row does nothing, so the batch table never shows which batches of that item are in stock. Typing an item should list its in-stock batches, matching the name without regard to case or surrounding spaces.

Today the code-behind only binds RptMedicine from the IssueList held in ViewState. Nothing reacts to the item-name input, so RptBatch stays unbound and the nurse cannot see or choose a batch. I'll handle the server change event of txtItemName. The handler trims the typed value, reads the stock data from App_Data/Stock.xml into a DataSet, and copies matching rows into a clone of the first table so the columns stay intact. The match uses an ordinal case-insensitive comparison on ItemName. I use a plain loop instead of a DataTable filter expression so that a typed name containing quotes or wildcard characters cannot break the match.

The input has to post back on change, so the markup needs an onchange that submits the form, and the server change event must be wired to the handler. An unknown name should bind an empty table and leave no stale rows from an earlier item. Tests should type a padded, mixed-case name and check the batch codes, the MRP values and the tax amounts. They should also check that typing an unknown item after a known one empties the table. The MRP format is probably driven by the decimal count of 2, which still needs a look.